In the energy drinks minigame, pressing the wrong fruit button shows a fail mark, but that mark stays up for good. It should show only while the buttons are locked after the wrong press, and disappear once they can be pressed again. Otherwise players see a stale failure.

When OnEnergyDrinkMinigameButtonPressed returns false, the button's click handler turns m_failImage on. Nothing in this class turns it off again. The existing comment says only Instantiate hides it, so the mark outlives the lockout and sits there through later correct presses. The window apparently re-enables the buttons through SetButtonIneractable, and I take that re-enable to be the end of the penalty. So hiding the mark when intera is true ties it to the lock state without any new timer or callback. Hiding it in the click handler would not work, because the handler only runs on a press. I leave the disable path (intera false) alone so the mark is still shown while locked. I also replace the comment about Instantiate.

The test should tap the wrong fruit and check that the fail image is visible on the buttons. It should then wait past the lockout (0.6 seconds in the test) and check that the fail image is gone. The existing scoring presses should still follow.